The class-change test in the guild facility tests only checks that the skill picked on the selection page survives the change. It does not cover skills that are inherited automatically, without being chosen. A regression could drop those skills or list them as choices, and nothing would catch it. The test should confirm they are kept, stay off the selection list, and get their own confirmation screen.

Today ClassChangeStartsAgainAtLevelOneWithTheChosenSkill recruits a second character and records Skills[0] as the skill to keep. It walks the change to the SelectKeishoSkill page, confirms that skill is highlighted, and presses z straight to StatusMenuClassChange. Then it asserts the new class そうりょ, level 1, and that the kept skill is still there. The character only ever has one skill, so the path for skills kept on their own (marked ★, as opposed to spell skills the player chooses) never runs. The behaviour probably already exists in the facility code. If so, this is a test-only gap, and the production side still needs a look to confirm it.

I want to give the recruit a second skill, GameData.Skills["upStr"], before the change and rename the test to match. On SelectKeishoSkill, that skill's name must be absent, so it is not offered as a choice. One z then has to land on a KeishoSkill page that shows it. Only the next z reaches StatusMenuClassChange, where both the chosen skill and upStr must be in Skills. Checking the page name between the two presses pins down the order of the screens.